Level-select boxes show stale results after the player resets progress or switches between normal and expert difficulty. A box unlocked earlier stays unlocked, earned stars stay lit, and the expert bubble stays visible, even though the stats no longer support that. Each box should show exactly what the current stats say every time it refreshes.

The refresh method in BoxGUI sets levelText and then reads the PlayerStats entry for levelIdx-1. From there it only ever turns things on. It sets isAvailable and isExpert when the stats call for it and moves the box's and plajka's texture offsets to the unlocked half. In the stars loop it moves a star to the 0.5 offset only when i+1 <= starsCount, and it enables expertBubble only if isExpert. Nothing ever returns to the locked or unearned look. So when the method runs again after a reset or a difficulty change, whatever the earlier run turned on is still there.

I will put the box back into its locked state at the top of the method: clear isAvailable and isExpert, and set both texture offsets to zero. I will then write every state outright rather than only when a condition holds. Each star gets 0.5 or 0 depending on starsCount, and expertBubble.renderer.enabled is set to isExpert. A test should save victories, open level select, then reset or change difficulty and check that stars, the box and plajka offsets, and the bubble go back to unearned.